The profile window is built in code, but its asset wallet tab comes up empty. There is no wallet handler, no filter or sort controls, and no grid listing the user's IGAs. Also, every profile tab starts active, so all of them show at once instead of only the open one. The asset wallet tab should contain the working wallet: a name filter, dropdowns for primary type, secondary type, "filter by" and sorting, and a grid that shows each IGA as an element, with a separate look for blocked ones. Closed tabs should stay hidden.

The profile is built by creating one object per entry in Tabs, adding the tab's TALDERENTab subtype, and setting its TabName. Navigation buttons are then made in a ToggleGroup, and SerializedFill.Fill is run over the root at the end. Nothing is placed inside any tab. The wallet tab is an empty TALDERENTab, so none of the IGA wallet components exist in the built hierarchy. The tab objects are also left active. Opening is meant to activate a tab (TALDERENTab.Open), so a freshly built profile probably shows every tab stacked on the others. I deactivate each tab right after creating it.

I'll populate the wallet in a separate builder that runs after the tab array is set. I find the tab with GetComponentsInChildren<TALDERENTab>(true), and the include-inactive flag is needed now that tabs start inactive. I match on TabName "AssetWalllet", spelled exactly as it appears in the Tabs list. It looks like a typo, but it has to match. Looking the tab up by name avoids relying on Tabs order. First() throws if the entry is renamed, and I'd rather see that loudly than end up with a silently empty wallet. The builder adds IGAWalletHandler to the tab and wires its "tab" field. It creates an IGAFilterSystem, a NameFilter, and four TMP_Dropdown children. Each dropdown gets its filter or sorter component, and the dropdown is assigned to that component's field. Driving the four dropdowns from a type-and-field table keeps them uniform. The grid gets _filterSystem, a parentContent transform, and two element prefabs.

The prefabs need care. If the IGAElement templates sat under the UI, the grid would display them as live elements. So I build them as separate roots with no parent. That means the root-level Fill never reaches them, so I call SerializedFill.Fill on each one myself to give them their name text and image. The final Fill over the root still covers the handler, filters and grid, because they sit under the profile. Whether Fill handles a NameFilter's input field, and whether it leaves the dropdown fields I set alone, still needs a look.

A test should build the UI and check the following. Every tab starts inactive. The wallet tab holds an IGAWalletHandler whose tab is itself. Exactly four dropdowns exist, each bound to its own component. The grid references the filter system, a content transform under itself, and two distinct prefabs that are not under the UI root and have their serialized fields filled.